When a second download starts in the same session, its progress percentage is wrong. The total size carried over from the previous, larger download stays in place, so the new download shows a too-low or stuck percentage. Each download's progress should reflect its own size.

The polling code reads total_size from the DownloadManager cursor and keeps the larger of that value and the current TotalBytes. This guards against the -1 or 0 that DownloadManager can report before the server sends a length. The timer setup, which creates the 100 ms Timer, clears IsTimerTerminated, hooks UpdateDownloadProgress and starts polling, never resets TotalBytes. Because of that, a later download inherits the earlier maximum. If the earlier file was bigger, the new total never replaces it, and DownloadedBytes divided by a stale total gives a wrong percentage.

I'm keeping the grow-only rule, since it still matters within one download. I'm scoping it per download by setting TotalBytes to 0 in the timer setup, next to the IsTimerTerminated reset. Starting at 0 lets the first positive total_size win. Early -1 or 0 readings leave it at 0, which the percentage code probably already has to handle, and I should check that it does. I'll also update the comment so it says "during one download". A test should run a large download followed by a smaller one and check that the second reaches 100%.